In the XY graph property grid helper, reloading the graph items from a list and the stored XML leaves the name lookup empty while the item list is full. Lookups by item name then fail after a reload. Both paths should leave the list and the name lookup consistent.

In two places the code refills the graph items the same way. It clears m_listGraphItems and m_dictGraphItems, adds the incoming list to m_listGraphItems, then parses m_strXmlData into an XmlDocument. Nothing puts the items back into m_dictGraphItems, so the dictionary stays empty until some other code happens to fill it. Anything that resolves an item by name afterwards probably finds nothing, even though the item is in the list.

The fix is to index each item by its Name right after the AddRange, in both places. I use indexer assignment rather than Add so a duplicate name overwrites the earlier entry instead of throwing, which means the last item with a given name wins. I still need to check whether the XML processing that follows adds to the dictionary itself. If it does, that step might throw or fight with the new entries. A test should reload a list and then confirm that each item can be found by its name. It should also reload a list containing a duplicate name and confirm the reload does not throw.